Entity events only reach GameCore subscribers when the emitting object has its own local handler registered for that event type. Objects without a local handler never forward their events, so global listeners silently miss them. Every entity event should reach GameCore, whether or not it is handled locally.

Right now the dispatch method locks eventHandlers and checks whether there is a non-null entry for args.EventType. If there isn't one, it returns early. That early return also skips the later call to Singleton<GameCore>.Instance.OnEvent. The existing comment even documents this: GameCore hears an entity's events only if that entity has at least one local handler for the type. This is the cause. Forwarding to the core depends on having local handlers, when it shouldn't. I could register dummy handlers so the check passes, but that hides the problem. The cleaner fix is to turn the guard into a plain "invoke if present" check and let control always fall through to the GameCore forward.

Some behaviour stays as it is. The forward still happens outside the lock. If a handler throws, the remaining handlers and the forward are still skipped, and I'll keep that comment. I'll update the comment above the forward too. A test should raise an event on an object with no handler for that type and assert that GameCore receives it. A second case should check that a handled event still reaches both the local handler and GameCore.